Two world behaviours are off. A relative tween on the custom range type ends in the wrong place: the relative end should be the start plus the end value the caller passed, so tweening (0, 10) by (20, 100) should finish at (20, 110). Also, once the ray helper shows a hud, that hud stays visible when the ray moves on and hits a different object. It should hide so labels don't pile up on screen. The world rule tests should cover both.

The documented rule for CustomRangePlugin says a relative end is start plus change. But change is itself end less start. So a relative tween probably does not land at start plus the caller's offset, which is what relative means for the other plugins. I want the rule to say start plus the given end. The test tweens a range from (0, 10) toward (20, 100) with SetRelative over one second, waits past the duration, and expects (20, 110). That pins the final value, not just the per-step arithmetic that the existing EvaluateAndApply check already covers. I'll update the plugin itself where it handles SetRelative and reword the comment to match.

In bl_RayHelper, a raycast hit on a hud marked ShowDynamically shows it and caches it in cacheHud. Nothing hides the cached hud when a later hit lands on a different object. I'll handle it inside the hit branch: if cacheHud is set and differs from the bl_Hud on the new hit, call Hide on it and clear the cache. The check comes before the ShowDynamically test. That way a hit on a non-dynamic hud, or on an object with no hud, still hides the old one, while hitting the same hud again leaves it alone. The case where the ray hits nothing is outside this branch, and I still need to look at it separately.

The test places a dynamic hud, "Seen", at z 10 in front of the ray and a non-dynamic "Label" at z 20 behind it. After a short wait, Seen must be shown. Then Seen moves aside to x 100, so the ray reaches Label. After another wait, neither hud may be shown. That proves the old hud hides and the non-dynamic one never appears.